When a pipe's number changes, the calls that update the current scenario's pipe entry and the child scenarios' tags pass the object kind through `ScenarioObjects.JctOrPipe.Pipe`. That value should come from the shared object type enumeration in COMPDATA, so that pipe renumbering keeps scenarios consistent and the project builds against one set of object kinds.

In the pipe number property setter, after PipeTagRegister.ChangeTag, the code calls ChangeScenarioJctPipe on the current scenario and then ScenarioMgr.ChangeChildrenTags. Both take an object-kind argument, and today that argument is `ScenarioObjects.JctOrPipe.Pipe`. The scenario code probably now expects `COMPDATA.objtypesEnum`, so I am passing `COMPDATA.objtypesEnum.objtypePipe` in both places. Only the enum argument changes. The number, the new value, mvarName and the trailing 0 stay as they are, and so does the later Graph.GraphItemsUpdatePipeTags call.

Adding a conversion inside the scenario manager would keep two parallel enums alive, so I'm not doing that. The junction number setter probably needs the same fix and still needs a look, as do any other callers of these two methods. A test should renumber a pipe that has child scenarios and check that the current scenario and every child scenario carry the new tag as a pipe, not as a junction.